There is no test that a new start brings the player's dungeon progress in at sign-in. A fresh sign-in should show today's battles won, along with the right boss, on the minigames' dungeon card before the dungeon menu is ever opened. A day that has passed should start over at its first battle. Cover both cases so the sign-in path stays correct.

The guild member start test already drives a second sign-in inline. It starts a coroutine on GWGameState.Inst that yields the world map's ReloadLoginData(true), sets a local flag when that finishes, and then waits on the host until the flag is set. A dungeon test needs the same sign-in, more than once in a single test, after it has written the user record's Dungeon day to disk. Copying that coroutine block into a second class would leave two versions of a subtle wait. So I am lifting it into a public static helper that takes the JobsHost, and the guild test's body will call it with m_Host instead of carrying the inline block. The helper's flag and coroutine stay local to each call, so repeated calls don't interfere with each other.

The new dungeon tests reach the helper through this class. It still assumes the top menu is the WorldMap, so each caller has to return to the map first. The dungeon test should pin down two cases: today's day with battle index 1 reads "Battles won today: 1 of 3" with boss 6005, and yesterday's fully won day resets to 0 of 3 with boss 6004. It should then restore the record's original day.